The declared DTS field for the asset "show in summary" flag is being removed from the asset field declarations. The leaver test still sets that flag when it creates its laptop, so it will no longer compile. It needs to keep setting the laptop's tShowInSummary value to '-1' without using the removed declaration, so the scenario still covers the same data.

The termination test creates an active leaver whose end date is yesterday. It allocates a laptop to that leaver through Add on _assets, links the two in tblEmpRes and adds a manual termination template. Right now the laptop's Add call passes Res.ShowInSummary with "-1". ShowInSummary is being dropped from the declared DTS fields, so that argument stops compiling. The value probably still matters to whatever summary or notification the termination action builds, so simply deleting it would quietly change the scenario.

My approach is to create the laptop without that pair, then set the column directly. I'll run an UPDATE on tblDts that sets tShowInSummary to '-1' for the laptop's nID, using the same ExecuteNonQuery style the test already uses for tblUser_Employment. This keeps the stored value as the string '-1', as before. I still need to confirm that tblDts is the table the asset store writes to and that the column exists there. The test's assertions should stay unchanged and continue to show the laptop in the leaver's output.